Several public method names on our game scripts are misspelled: CheckEndtDragging, GetLifLimitStatus, CheckRedToolsColide and DisableCheckColide. They make the code harder to search and read. Please correct the spellings everywhere they are declared and called, without changing any behaviour.

The misspelled names are public members declared in ToolsDrag (CheckEndtDragging), LifeLimit (GetLifLimitStatus), Character (CheckRedToolsColide) and CollideDetector (DisableCheckColide). They are called from Main, SelectLevel, ToolsDrag itself, and LifeLimit's own startup code where it sets isLifeLimited. This is a pure rename. Each method body stays as it is, so callbacks such as the endDragging assignment and the CheckCollide setter keep working the same way. I am fixing the names rather than adding correctly spelled aliases next to the old ones, because duplicate entry points would only keep the typos alive. While in LifeLimit, I am also lowercasing the SetStartTime parameter from Guard to guard to match normal parameter style.

Because these are C# methods, the compiler will catch any call site I miss. A risk the compiler will not catch is a Unity inspector or UnityEvent binding, or a SendMessage call, that refers to one of these methods by its string name. I should probably search the scenes, prefabs and string literals for the old spellings. The project building cleanly is the main check. A quick play-through should show that dragging, the life-limit redirect to SelectLevel and collisions with red tools still fire.